In Avs.Bridge, the method that frees this wrapper's native field has the opaque name `hwl`. Anyone reading the disposal path cannot tell what it does. Give it a name that says what it releases, and keep disposal and finalization behaviour exactly as it is.

Right now ReleaseManagedResources calls `this.hwl()`. The non-disposing branch of Dispose(bool) calls it too. The doc comment on Dispose says both branches release through hwl, so disposing and finalizing free the same resources. The name gives no hint that it frees a native field, and the comment can't explain it without repeating the name. I'll rename the method to ReleaseNativeField and update both call sites and the comment to match. This is a pure rename. I'm not folding the release logic into Dispose, and I'm not merging the two paths. That keeps the structure intact: the disposing branch still goes through ReleaseManagedResources, and the finalizer branch still calls the release directly.

The method is defined elsewhere in the class, so its declaration has to be renamed along with the calls. I also need to search the project for any other caller or reflection-based reference to `hwl`, since no other file changes. I don't expect any behaviour change. A test should check that disposing twice, and finalizing after disposal, still free the native field only once, just as before.